When several NetStat filters accept the same incoming message, that message shows up in the sorted view once for each accepting filter. For example, with one device-name filter and one content filter that both match, a TCP or UDP message is listed twice. This happens for the TCP and UDP receive paths, and the syslog and SNMP trap paths behave the same way. A message should appear once in the sorted lists however many filters accept it. The current behaviour inflates counts and clutters the view with exact duplicates. Filters should still be combined as OR, not AND.

In tcpRecv and the UDP receive path, each incoming message becomes an `all` entry and goes into AllList. If NetStatFilters is empty, the message goes straight to sorting. Otherwise a foreach walks every Filter. The device-name, ipaddress and content branches each test a match that is flipped by whether Method is "include". When the test passes, the branch inserts NewAll into the sorted lists, checking the inclusive date range and putting entries at the front for "Earliest First". Nothing stops the loop after a branch inserts. So every later filter that also passes inserts the same object again. The comments even describe this as the intended rule.

The smallest fix is a `break` at the end of each passing branch body, after its insertion logic, so the first accepting filter files the message and ends the foreach. Because the passing test sits in the else-if condition itself, a non-matching filter never enters the branch and the loop simply continues to the next one. OR semantics therefore stay the same. The alternative is a "did insert" flag, or a pre-pass that asks whether any filter matches and then inserts once. Either would be cleaner, but it would restructure three copied branches in two methods, and the syslog and trap handlers probably need the same fix. A break keeps all four handlers consistent with minimal churn. The comments in both receive paths also have to change, so they no longer say each passing filter inserts.

One edge case: a branch might be entered and then skip insertion because of the date range. It still breaks, so no later filter can re-insert. That is harmless, because every branch applies the same date check to the same message. A test should feed a message matched by two filters of different kinds, and also by two include filters of the same kind, and assert a single sorted entry. It should also check that a message matched only by the second filter is still inserted once, and that an unmatched message is not inserted.